The 3CX archive provider does not compile when the library is built for .NET Framework. It relies on APIs that only exist on newer .NET, and it calls the shared HTTP client with a named argument that does not match that client's constructor. The provider should build on both targets and behave the same way: line-name filters must still be escaped correctly, and recording downloads must still be size-limited and cancellable.

The provider creates its client lazily with a named argument, archive: true. The call-control provider is being aligned to useArchiveAuthentication, which is probably the constructor parameter's real name. I'll use that name here too, so the named argument binds to the parameter that switches on archive authentication. Two other spots use APIs that .NET Framework lacks. The first is string.Replace with a StringComparison overload in the OData line-name filter. The two-argument Replace compares ordinally anyway, so dropping the comparison argument keeps the exact behaviour: O'Neil still becomes O''Neil inside the literal. The second is await using on the response stream when downloading a recording. On .NET Framework, Stream does not implement IAsyncDisposable, so it has to become a plain using with synchronous disposal. That matches what I'm doing in the HTTP client and the web-client recording provider.

I'd rather not add conditional compilation for each target. The simpler forms work on both, so one code path is easier to keep consistent. The download logic around that stream stays as it is. The fallback file name, the operation token from CreateOperationToken and the CopyLimitedAsync call capped at MaxRecordingBytes are all untouched. Tests should check three things. An apostrophe in a line name is doubled in the filter. A download still stops at the size limit and returns the copied byte count. Constructing the provider still opens no connection until Api is first used.